The network server code no longer compiles now that the packet header's size and protocol fields have changed type. Computing the payload size from the header and reading the protocol id for logging produce type errors. The receive and push paths must build again.

In the receive loop, the payload length is `pPacket.size - 8`, stored in a `uint` and used to allocate `byteBuffer` and to copy from `readBuffer` starting at offset 8. In `PushPacket`, `_ReceivedPacket.ptcl` is assigned to a `ushort` and passed to `Util.__Packet_Log`. These assignments probably only compiled while the fields had those exact types. The PACKET definition elsewhere has apparently changed, so the subtraction now yields a type that does not implicitly narrow to `uint`, and `ptcl` no longer converts to `ushort` implicitly.

The smallest fix is explicit casts at these two sites. Rewriting the callers to the new field types would spread the change further and touch the logging signature. One edge case remains: if `size` were ever below 8, the cast would wrap to a huge value before allocation. A test should feed a normal framed packet and check the buffer length and protocol id that get logged.